Raycasts in the dynamic mesh raycast system give wrong results after the first query against a mesh. Texture coordinates at the hit point are taken from the wrong vertices, so UV lookups land in the wrong place. After a skinned-mesh bake or a box-space transform, the cached vertex buffer stays in the transformed space, so later queries against the same mesh test against misplaced geometry. Normals for skinned meshes are also read from the shared source mesh rather than from the mesh actually in use. Hits should report correct UVs and stay correct across repeated queries.

When a hit is found, the code interpolates textureCoordinates from ActiveMeshData.uvs using ActiveMeshData.tris indexed by hitInfo.triangleIndex, +1 and +2. Everywhere else in the system triangleIndex is probably a triangle number, not an offset into the index buffer. If so, those lookups read the wrong corners, and they stray further the larger the index gets. Scaling by three before adding 0, 1 and 2 picks the three indices that belong to that triangle. For any index above zero the old form reads corners of other triangles, so scaling fixes UV accuracy throughout.

The larger problem is state. In the baked-skinned path, vertsTransformed is moved into world space by position and rotation before the inside test job runs. In the box-overlap path it is multiplied into box space by rot. After the job completes nothing puts the vertices back, yet the buffer is kept and reused by later queries. So every later query transforms vertices that are already transformed. I could copy into a scratch buffer for each query, but that costs an allocation every call. Running TransformVerticesByMatrixJob a second time with the inverse matrix, right after Complete, reuses the existing parallel job and the same batch size of 64, and leaves the buffer as it was before. For the bake case I build the TRS with Vector3.one scale, which I believe matches how the forward transform was built; that is worth checking. The restore must run only when bUnityBake is set, because only then was the forward transform applied. The box path restores every time, since rot is applied every time.

For normals, reading sharedMesh.normals from the renderer ignores the baked mesh and casts renderComponent unconditionally. ActiveMeshData.meshI is the mesh the vertices came from, so its normals match them. Whether meshI is always filled in at that point still needs a look.

Tests should cover three things. A hit on a triangle with a high index should return UVs that match a manual barycentric blend. Two identical box or skinned queries run one after the other should return the same results. A baked skinned mesh should return normals from its baked pose.